Several places in this code carry casts that do nothing. A `String[]` is passed to `InvokeMethod` through an explicit `(object[])` cast. A `(Color)` cast sits on a value used to build a `GradientStop`. `this as IInputElement` is passed to `GetPosition` in the stylus handlers. These casts add noise and trigger redundant-cast warnings. I want them cleaned up with no change in behavior: same process-owner lookup, same gradient brushes, same stylus coordinates.

Each of these casts converts a value to a type it already has or converts to implicitly. `owner` is a `String[]`, and array covariance lets it be passed where `object[]` is expected. `InvokeMethod` then receives the same array instance, so `GetOwner` still writes into `owner[0]` and the username comparison is unaffected. I need to be sure the call still binds to the args-array overload and not one that wraps the array as a single params element. I believe it does, because a `string[]` converts directly to `object[]`, and that is worth confirming when I build.

In the gradient code, its sibling `ListBoxBackgroundGradientEnd` is already passed uncast on the neighbouring line, so `ListBoxBackgroundGradientStart` is probably a `Color` already. Dropping `(Color)` makes the two stops consistent. I should check its declaration so I don't remove a needed unboxing. If it were typed `object`, removing the cast would break the build, not silently change behavior. In the stylus handlers, `this` is a UI element, so it already implements `IInputElement` and the `as` is a no-op.

No other files need edits. Because the compiled behavior should be identical, the check is that the project still builds without the redundant-cast warnings. Manual checks would confirm that the owner filter still matches the current user, that the selected list-box background renders the same, and that touch positions stay relative to the same element.